The codebase is full of casts that do nothing: an object cast back to object, an exception cast to System.Exception when it already is one, a Button cast to TextView just to read its Text. They make long lines harder to read, especially the formula-error messages, and they hide the real types involved. I want these casts cleaned out of this file and its neighbours, with no change in behaviour. Values, message texts, inner exceptions and control updates must all stay exactly as they are.

This file has three spots where the casts add nothing. In the string-default branch, `Data = (object)Value;` casts to object just before `Data.ToString()` runs. Since Data is then given a string, it is probably declared as object, and assigning Value to it boxes or upcasts on its own, so the explicit cast changes nothing. In the two catch blocks that wrap a failed default-value formula, the inner exception is passed as `(System.Exception)error_message`. The catch variable is already typed System.Exception, so that cast is a no-op as well.

I am only dropping the casts. I leave the message text alone: the control id in Formula[0], the name and expression with ResourceStrings.ReadStoredString(11044) appended, and the original error message. I also keep error_message as the inner exception, so callers that report the whole failure still see the original cause. I could fold the two duplicated throw expressions into a helper, but that is a larger refactor and would stretch this from removing casts into restructuring. I am keeping it mechanical.

The same cleanup runs across the other files. Button and EText_Barcode casts to TextView go, the Tag cast to Java.Lang.Object goes, the cast of mode_Dialog to Dialog goes, and so do the CtrlName casts. Those are only safe where the static type already exposes the member being used, so the build is the real check there. Where a cast once chose an overload or an explicit interface member, removing it could change behaviour, so I need to confirm each one compiles to the same call. A test should pin down that a failing formula still throws with the same message and the original exception as InnerException, and that a string default still comes out as Value.ToString().